Clouds that warp across the Edge trigger behave wrongly after the first warp. Each wrap is meant to mirror local x and shift it by adder toward the middle, so 20 becomes -10 and -20 becomes 10. Later warps land in the wrong place, so wrapping does not stay consistent.

In OnTriggerEnter, when the object hits Edge and its local x is negative, the code does `adder *= -1`. That changes the field itself, so the sign flip carries into every later trigger. After one warp from the negative side, adder is negative. The next warp from the positive side then adds a negative amount, and the flip after that turns it positive again. Which way the offset goes ends up depending on past triggers instead of the current position. The first warp is always right, which is why a single-trigger test never caught this.

The fix is to compute a local copy of adder each time, negated when x is below zero, and leave the field alone. That keeps adder as configured and makes every warp depend only on the current x. I'll update the header comment to describe the negative-side case. In the cloud test, I'll run the trigger twice, checking -x plus or minus 10 each time, so a second warp from the opposite side is covered.